Several of the coordinate-calculation UI tests reach their goal through shortcuts a user never takes. The decimal-places field is typed into without first opening the settings panel with its button. The saved-file test writes the file by calling the save controller directly rather than through the Save button. The format-error test only checks that the warning text appears somewhere in the tree dump. I want these tests to follow the real on-screen flow and check the exact alert message, so UI regressions in those paths get caught.

Today the forward-calculation test types into PopItem2/Input straight after open("坐标正算"). It never taps SetBtn, so it relies on that popup field being reachable while the panel is closed. The inverse test taps Item4/Btn2 and then reads Item5 and Item6, with no SetBtn tap in that flow. I will add shell.Tap("SetBtn") in both places so the settings panel is opened or toggled the way a user would do it. Exactly what SetBtn toggles in the second flow still needs a look when I run it.

The format-error test taps CalculateBtn through the shell and then uses Assert.Contains against shell.Tree(). That only shows the phrase "有参数格式错误" exists somewhere. I want to assert the full alert label, "有参数格式错误，\n自动处理为0", read from Canvas/AlertContainer(Clone)/Label. Tap probably runs the player until idle, and by then the alert may already be gone. So instead I invoke the button's onClick directly, read the label while it is still up, and then call StandIn.Player.RunUntilIdle() before checking the result. The expected "X=86.603m\nY=2050.000m" stays the same, since "abc" is treated as 0.

The save/open test currently calls ISaveCtrl.saveFile("first") on GameManager, then taps ReturnBtn and OpenBtn before 购买. Instead I will drive saving through the UI:
- Tap SaveBtn, which brings up the 购买 prompt, and tap it.
- Tap SaveBtn again, type "first" into AlertWindowInput(Clone)/Input and confirm with 确定.
- Return, then open "first" through OpenBtn.

The test should still pin down that reopening restores the 坐标正算 screen and its values.